Hosts should be able to build their own ordering workflow by subclassing the state-machine ordering workflow type. Today such a subclass is probably not usable: the base type's designer-built structure (its states, including the order-received state) does not seem to be set up for derived types, so a started workflow lacks its states. A host-defined subclass should appear among the available workflows, start through the normal ordering entry point, stay alive waiting in the order-received state, and have an empty order event queue. Otherwise hosts cannot customise ordering without changing the library.

OrderingStateMachineWorkflowActivity keeps its structure in designer code. That code builds the states, and the order-received state is one of them. I expect a public parameterless constructor that calls InitializeComponent, but the type does not seem to have one. A derived class's implicit constructor can only chain to a base constructor, so the designer setup probably never runs for a host subclass. The workflow the runtime creates would then have no states to wait in. I want to confirm how the existing concrete workflows get initialised before I rely on this.

The fix that keeps hosts' work smallest is to give the base type a public constructor that calls InitializeComponent. Any subclass, even an empty sealed one, then inherits the full state machine. The other option is to make each host call InitializeComponent itself, but it is designer-generated and probably not accessible or documented for that use, and every host would have to remember to do it. Putting the call in the base constructor is the one place where it cannot be forgotten. I need to check that no existing derived type already calls InitializeComponent, which would build the structure twice.

For the test, I add an empty HostStateMachineWorkflow in the test assembly. First I assert that its assembly-qualified name, its full type name plus ", Jallavik.Tests", appears in the discovered workflow list alongside the existing Commerce entries. Then I switch the configured type with Orders.SetWorkflowType and call StartOrderingWorkflow with an empty parameter dictionary. The test should pin down that GetWorkflow returns the instance, meaning it is still alive and waiting rather than completed or faulted. It should also pin down that GetOrderEventQueue is empty. The configured type must be restored to Orders.DefaultWorkflow in a finally block so a failure does not leak into other tests.

While I am in this file, I change the workflow_id lookup in the completed-order test to pass orderId as a SqlParameter instead of joining it into the SQL string. That needs a using for System.Data.SqlClient. It assumes HostFixture.Scalar accepts parameters, which I still need to confirm.